Several property-grid attributes still name unit classes outside the set we now want to use. TwistFactor_VH, for example, is declared with DISTANCE. It should use the plain length unit class so that it displays and converts like every other length in the grid.

Right now TwistFactor_VH carries a UvpPropertyAttribute with UnitClass = UNIT_CLASS.DISTANCE, so the grid treats it as a distance. The same cleanup covers the other interfaces. DISTANCE and MIN_BEND_RADIUS become LENGTH, the CALCMODE_* classes become LENGTH, PERCENTAGE and RATIO_PERCENT become RATIO, ELCURRENT becomes CURRENT, and GENPURPOSE becomes NONE. OverlapLength_VH already uses LENGTH, so I pick LENGTH here and do not keep or add a special class. The name, the resource keys, Environment and LrsNamespace stay as they are.

One risk still needs a look. If DISTANCE and LENGTH do not share the same base unit or display rules, stored twist factors will probably appear with a different scale. The summary comment on TwistFactor_VH says it uses DISTANCE and not LENGTH, so it no longer matches and should be reworded. A test should read the attribute through reflection and check that UnitClass is LENGTH. It should also check that the grid shows the value in the user's length unit.